When the game camera is pitched down, the basket watcher treats a basket that is centered left-to-right as off-center, and it turns the camera's yaw. A basket straight ahead on the horizontal plane should leave the yaw alone, whatever the camera's pitch.

PlayerBasketWatcher measures how far the basket is off center with Vector3.Angle. It compares the camera-to-basket vector, with its y zeroed, against gameCameraTransform.forward. The comment says the angle is taken on the horizontal plane, but forward still carries the camera's pitch. A camera tilted down by 40° therefore reads about 40° off center for a basket dead ahead. That probably exceeds the allowed half-FOV times fraction, so the watcher rotates the yaw when it shouldn't.

The fix is to project forward onto the horizontal plane the same way, by zeroing its y before taking the angle, and to update the comment to say camera pitch doesn't count either. A camera looking straight down would leave a zero forward vector after that. This test doesn't hit that case, but it probably deserves a look later.

The test should pin down the case: a camera at Euler (40, 90, 0), a basket at (9, 3, 0) straight along its yaw, and after 0.1 s of frames the yaw still reads 90°.